This form's plan-name list uses its own grid control. Other screens use several separately maintained grid classes that do much the same job. All these lists should share one grid implementation, so they behave the same and fixes only need to be made once.

Right now this form declares Egv_FNNameList as an Egv and builds it in InitializeComponent with new Egv(components). The other screens do the same with ExDataGridView, Class19, ExpandGridView and PlanEditDataGridView. Each is its own variation on a DataGridView, so header checkboxes, virtual rows and column setup can drift apart between screens. I will move every list onto welteno.CustomDataGridView. Here that means changing the field type and the constructor call. It still takes the components container, so disposal stays as it is.

I could make Egv a thin subclass of the shared grid. That would keep one more type alive for no benefit, so I will use the shared class directly. What still needs a look is every Egv-specific member this form uses, such as column-setup helpers, event hookups and properties set later in InitializeComponent. The shared grid must expose each of them or the form will not compile. A test should pin the shared grid's behaviour. It should configure columns through method_0, run in virtual mode with values from CellValueNeeded, and assert two things: row values come through, and a mix of checked rows leaves the header check state Indeterminate.